In the toolbox library tests, the helper that fetches the standard-property settings for the ISO Bolts folder is named as if it only ever returns the description. In fact it can return any property type, and the part-number and comment tests already use it that way. It also quietly defaults to the description when no type is given. Tests that read "BoltsDescription(lib, PARTNUM)" are misleading. I want the helper to be named for what it actually does, and every call site to say explicitly which property it is about, so the tests read correctly.

The test class has a private static helper, BoltsDescription, that takes a ToolboxLibrary and a StandardPropertyType. The type defaults to StandardPropertyType.DESC. The helper resolves the root ToolboxDirectory, finds the "ISO\\Bolts" directory under it, and returns the CfgItemStandardProperties for the requested type. So it is a general lookup, not a description lookup. The name only fits the default case. The test that mixes property types shows the mismatch: it calls BoltsDescription(lib, StandardPropertyType.PARTNUM) and BoltsDescription(lib, StandardPropertyType.COMMENT) right next to a bare BoltsDescription(lib) that means DESC. A reader has to know about the hidden default to tell those calls apart.

I'll rename the helper to BoltsStandardProperty and make the type parameter required. I considered two alternatives the code suggests. One is a pair of helpers, a description-only wrapper alongside the general one. The other is renaming but keeping the default. Both keep the implicit DESC case, and the implicit case is the confusing part. When every caller passes the type, each assertion names the property it is about. For example, the NotEqual(true, ...CfgTriStateEnabled) check in the mixed test plainly concerns the description column and not the part number just set. The cost is a few longer call sites, which is acceptable in tests.

Because the parameter becomes required, every existing call has to be updated. The folder-expression test sets and reads the description. The test about files that disagree reads the description to check the null tri-state and the "Multiple expressions defined" text. The mixed-property test uses PARTNUM, DESC and COMMENT. Any call that relied on the default would no longer compile. That is useful here, because the compiler points out every place I need to touch. The helper's body should stay as it is; only the signature changes. Other lookups in the file, such as SolvedDescription, keep their names. SolvedDescription reads a solved custom property per file, though it is also used for the part number and comment, and I'll leave it alone.

There is no behaviour change to guard against. With the explicit DESC argument, each former default call resolves the same CfgItemStandardProperties as before. The assertions stay identical: "Hex bolt ISO 4017" for a.sldprt and b.sldprt, the tri-state and user-expression checks, and the part-number and comment values. Edge cases are limited to making sure no call site keeps the wrong type by accident while being rewritten. In particular, the NotEqual check in the mixed test must stay on DESC.

No new test is needed. The existing tests should pass unchanged after the rename, and that shows the refactor is faithful. What they keep pinning down is the same as before. A folder-level expression reaches every file after a fresh initialize. Disagreeing files show as a null tri-state with the multiple-expressions message. Setting one property type leaves the others untouched.